Sanitization only cleans string collection properties when they are lists. Properties typed as other string collections, such as sets, are not cleaned. Also, absolute URLs using javascript, vbscript or data schemes come back unchanged. Both cases should be sanitized consistently.

In the collection step, each property's value is cast with `as IList<string>` before `SanitizeStringList` runs. For any other `ICollection<string>`, such as a `HashSet<string>`, that cast gives null, so the items are never sanitized. Depending on how `SanitizeStringList` handles a null receiver, it probably either throws or quietly does nothing. I still treat lists through the existing path. For any other collection that is non-null and not `IsReadOnly`, I build the sanitized values with `SanitizeHtml` and `ToPlainText`, honouring the attribute's `PlainText` or the fallback. Then I clear the collection and add the values back. Null items stay null because of the null-conditional calls. Read-only collections are left alone, since they cannot be mutated. After cleaning, a set may hold fewer items if two entries sanitize to the same text.

In the URL helper, an absolute `Uri` is returned as-is. I want to return an empty string when `uri.Scheme` is javascript, vbscript or data. `Uri` probably normalizes the scheme to lowercase, so mixed-case input should match too. Relative URLs keep their current path. Tests should cover a `HashSet<string>` property getting cleaned, a read-only collection being skipped, and mixed-case scheme URLs returning empty while http URLs are unchanged.